Two outfit-display bugs need fixing. First, when a paint job from the lowest skin range is loaded, the scooter body keeps whatever tint an earlier skin left on it, so the paint shows wrongly coloured. Second, the preview decides whether pants and shoes appear from the player's current pants and shoe choices, not from the snapshot it textures them from. The preview can then hide items the snapshot has. Both should reflect the selection being shown.

In loadSelections, the first skin branch (the one before the 3–12 range) assigns paintJobs[currentSkinID] as the body's mainTexture but leaves material.color alone. Other branches tint the body, for example scooterBSColors for skin 13. So switching back to a low skin ID keeps the old tint multiplied over the paint. I'll set the colour to Color.white in that branch, so the texture shows untinted whatever was loaded before. In loadPreviewSelections, the pants and shoe blocks test gameMaster.currentPantsID and gameMaster.currentShoeID but index with prevCurrentPantsID and prevCurrentShoeID. If the live pants ID is -1 and the snapshot's is valid, the preview never enables pants1. In the reverse case it would index pantsTextures with -1, or basicShoeColors with -1 for shoes. Guarding on the snapshot IDs matches how the rest of the preview uses them. The doc comment currently describes the mismatch as if it were intended, so I'll trim that sentence.

Tests should pin both behaviours. After some tinted skin, set currentSkinID to 0, call loadSelections, and assert the body colour is white. For the preview, set currentPantsID to -1 after the snapshot holds valid pants, run loadSelections and then loadPreviewSelections, and assert the pants1 renderer is enabled. Shoe colour should still come from the snapshot.